On Linux and other case-sensitive file systems, the QA form and the snap server only pick up shapefiles whose extension is upper case (".SHP"). GIS tools normally write "<name>.shp" in lower case. Those files are skipped: QA finds nothing to check and still passes the folder, and the server never converts the layer. The test helpers hide the problem by renaming everything to upper case. Shapefiles should be found whatever the case of their extension, just as on Windows, and the tests should use the lower-case names that real tools produce.

Today frmQA and frmSnapServer both list shapefiles with Directory.GetFiles and the pattern "*.SHP". On Windows that match ignores case, but on a case-sensitive file system it only finds upper-case extensions. In frmQA a folder with no SHP files gives zero errors and still gets the pass marker, so lower-case files are waved through unchecked. In the server's conversion loop, lower-case layers are never turned into JFL files. The tests never catch this, because WriteShapefile in TestSupport moves every .shp, .shx and .dbf it writes to an upper-case name.

I want one shared case-insensitive matcher, pelritoUtils.MatchingFiles, used at both call sites. Each form could run its own second lower-case GetFiles, but that misses mixed case and keeps two copies of the logic. I keep the pattern "*.SHP" so the intent reads the same, and I add a comment saying the match ignores case. Other places that look up a sibling .shx or .dbf, or check marker file lists, may still assume a fixed case, so they still need a look.

On the test side, WriteShapefile stops renaming and its summary describes the lower-case output. The tests that name files then have to use the lower-case names. In the server tests that means the deleted Signs.dbf, the "Signs.dbf missing" line in the AddNotReadyReason message, and the copied Signs.shp. In the toolbar test it means the marker listing Signs.shp, Signs.shx and Signs.dbf. These tests now pin down that lower-case files are found, counted and reported by their real names.